The placement manager file still imports namespaces from the old naming scheme, such as Plugins.Spaghetti.SolnelixPlaces.UI.Systems. It also carries usings it no longer needs. With the plugin namespaces moving to GalreVik, these references have to point to the new location so the project keeps compiling and stays consistent.

The file's using block pulls in Plugins.Spaghetti.SolnelixPlaces.UI.Systems. It also imports several namespaces the file probably no longer relies on: Application.Presentation.Floorplan.Placement.Model, Infrastructure.ReactiveBindings.LifecycleExtension, Main.Galmeno.Application.Model.MeasurementTool and the SolnelixPlaces menu controllers. There is also an alias, Init = Controller.Init. The same rename is going on in sibling files: GoinPlaces.Main.Spaghetti.Regioninfo becomes GalreVik.Main.Spaghetti.Regioninfo, and stale UI usings are dropped. I point the UI Systems import at Plugins.Spaghetti.GalreVik.UI.Systems and remove the imports I believe are dead, rather than adding aliases to bridge the old names, because both naming schemes would then linger.

Before removing the Init alias and the other usings, I need to check that nothing in the body still uses Init or a type from those namespaces. Otherwise the build breaks. The other files that share the renamed namespaces have to move in step too. No behaviour changes, so the real test is that the whole solution compiles and the existing placement tests still pass.